The photo and temp folders are built by gluing backslash-separated text onto the application path. Where the directory separator is not a backslash, photos and temp files do not land in proper subfolders next to the application. The folders should resolve correctly whatever the platform's separator is.

At startup, frm_Main trims any trailing backslash or slash from the base directory into APPLICATION_XML_FILE_PATH. It then builds PRINOFEN_PHOTO_FOLDER and PRINOFEN_TEMP_FOLDER by appending hard-coded backslash text. On Windows that works. Where the separator is a forward slash, the backslash becomes part of the name, so Directory.CreateDirectory probably makes an oddly named entry instead of a real subfolder. Tests that count files in PRINOFEN_PHOTO_FOLDER would then look in the wrong place.

I'll build each path with Path.Combine and then append Path.DirectorySeparatorChar. That keeps the trailing separator, which callers may still concatenate file names onto. It is the smallest change that preserves the existing string shape. The trim of both "\" and "/" already ensures Path.Combine gets a clean base. Other places in the project that glue paths together by hand still need a look. A test should pin down that taking a photo adds exactly one file to PRINOFEN_PHOTO_FOLDER, found through Directory.GetFiles.